The name of the session-generation check in NetworkViewModel reads awkwardly at its many call sites across the partial class files. It should use one clearer, consistent name everywhere. Behaviour must not change, because every event handler depends on this guard to drop events from an earlier session.

Across the NetworkViewModel partials, handlers such as OnTopicChanged and OnModeChanged start by calling IsCurrentLiveSession(eventGeneration). If the check fails, they return before touching any state. The same guard appears in the kick, ban, join, WHO-queue, privilege, kline-hold and protection paths. I want a name that reads as a question about the live session, so I am renaming it to IsLiveSessionCurrent. The definition probably lives in another partial, and it needs the same rename. Every caller has to move in the same step, or the build breaks. I will not leave the old name behind as an alias. Keeping two names for one guard is what makes this kind of code drift.

This is a pure rename. The arguments, the early returns and the comments at each site stay as they are. In this file, only the two handler guards change. Nearby work in the privilege code also swaps IrcClient's static helpers for instance calls on Client, but that is a separate concern. Existing tests on stale-generation events should still pass, for example a late KICK after a reconnect being ignored. A useful test confirms that topic and mode events carrying an old generation leave buffer state untouched.